Repeating a training session appears to leave something behind. Each time training starts, its shot sound is hooked up again, so after a second run it is probably hooked up twice. After training twice, going back home and starting a normal level should behave exactly as if no training had happened: a perfect save should show its usual "SavePoints: +30!". Training should be repeatable any number of times without affecting later play. The balance-equals-price case for buying more shots should stay covered without needing its own test.

In the training branch of LevelManager, the code adds PlayShootSound to ShootManager.eventShootBegin every time training starts, and it never removes it there. A static event keeps every subscription, so a repeated training probably fires the handler once per earlier start. It can also keep firing after the player leaves training for a normal level. The cheapest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first start still works, and every later start leaves exactly one subscription. I could unsubscribe when the scene is torn down instead, but that spreads the fix across lifecycle code I would still need to check. The guard at the point of subscription is local and idempotent.

For coverage, I extend the existing repeated-training test rather than adding a new one, because it already runs training twice. After the second run it declines more shots with OnNoAddClientesButton, goes home, opens level 2 through LevelSelectUIController, and taps PARADA.PERFECT. It then asserts "text: SavePoints: +30!", which pins down that the later normal level is unaffected. That path likely needs the online mode, so the test wraps itself in GameRun.Online and GameRun.Offline.

I also fold the separate balance-equal-to-price test into the first test. That test adds 8 diamonds instead of 20 and expects 0 left after buying. It still shows the shots going to 11/13 and the MiniShop not appearing, so the edge case stays pinned without a duplicate game start.